The crash report validation rule for work zone fields breaks when a report says the crash was not in a work zone, or that this is unknown, but leaves one or more of the dependent work zone fields empty. Work Zone Location, Work Zone Type, Work Zone Circumstances, Worker Presence and Law Enforcement Presence can be unset, and validation then throws instead of producing a report. Each empty field should instead be flagged in the validation report like any other inconsistent value. This lets users see which fields they must fill in, rather than hitting a failure.

When `target.WorkZoneRelation.IsNo` holds, the rule expects each dependent field to be "not applicable". When `WorkZoneRelation.IsUnknown` holds, it expects each of them to be "unknown". It checks this by reading `IsNotApplicable` or `IsUnknown` straight off `WorkZoneLocation`, `WorkZoneType`, `WorkZoneCircumstance`, `WorkerPresence` and `LawEnforcementPresence`. Any of those properties can be null when the user hasn't picked a value, so reading the property throws and the whole validation pass fails. The user never gets a report.

I treat a missing value as a mismatch. If the relation is "No" and the location is empty, the location is not "not applicable", so it should be reported the same way a wrong value is. The simplest form is a null-conditional read compared with `!= true`: null and false both reach `AddToReport`, and only a real true skips it. I could add a separate null branch with its own message, but the existing field labels already tell the user which field needs attention. Changing the wording is out of scope for this fix.

`WorkZoneRelation` itself is still dereferenced without a guard. Whether it can be null probably depends on code earlier in the rule or on the model, and that still needs a look. I'm leaving it as is here. Both branches need the same treatment across all five fields so they stay symmetric. No other callers need to change, because the messages and field names passed to `AddToReport` stay the same.

Tests should cover both branches. With the relation set to "No" and every dependent field null, validation must not throw, and all five fields must appear in the report. The same goes for "Unknown". A field holding the matching value ("not applicable" or "unknown") must still be skipped. A field holding a non-matching value must still be reported, which confirms that the non-null behaviour is unchanged.